The passive skill 10731 (antimatter gloves) has no effect of its own. Equipping it sets the titanium armour ability power instead, so the antimatter ability never gets a value and may override or duplicate the titanium one. The antimatter skill should set its own power.

In PlaySpaceObject, the branch for skillId 10731 (the comment names it the antimatter gloves passive) assigns to skill_ability_titanium_armour_power. For owner_type 1 that is skill_power plus the rounded adjutant bonus, adjutant_skill_attacker_skill_10731_up. Otherwise it is skill_power alone. That looks like a copy-paste slip from the titanium armour branch. The bonus even names 10731 explicitly, so the value plainly belongs to the antimatter ability. I'll point both assignments at skill_ability_antimatter_armour_power and leave the formulas untouched.

The titanium field is probably meant to be set by another skill branch, which I should check. If both skills are present, 10731 currently clobbers it depending on the order they're processed. I also need to confirm that skill_ability_antimatter_armour_power is declared and read wherever the effect applies. A test should equip 10731 for owner_type 1 and for another owner type. It should assert that the antimatter field gets the expected values and that the titanium field stays unchanged.